The parameter reports in the MoniTemp Plus screens turn each on/off radio button into a text value such as "Enabled"/"Disabled", "On"/"Off", "Habilitado"/"Desabilitado", "Ligado"/"Desligado" or "Modbus"/"DNP". Each button's state is passed through a needless conversion before it is tested. That adds noise to long, repetitive table-building code and suggests the value is not already a boolean. Please tidy these reports so the conversion is gone. Every report must still produce exactly the same rows and values for any combination of selected buttons.

The report builder fills dtParIng one row at a time. Each row holds an ID, a group code, a parameter code, a description and a display value. For the radio-button rows (sensor status, the LRA relay latch options, the communication protocol and the ventilation exercise flag), the value comes from something like Convert.ToBoolean(rdbOnOLEO.Checked) == true ? "Enabled" : "Disabled". The numeric rows use the numeric up-down Value.ToString(), and the password row copies the text box directly. Those rows do not need this treatment.

Checked on these rdb controls is already a boolean. Convert.ToBoolean therefore returns the same value it is given. It does nothing except make the reader wonder whether Checked might be a string or an object. The same pattern appears in the sibling report builders for MoniTemp Plus and Plus2: the Portuguese tables built with dt, myTable and dataTable. The cleanup has to cover all of them, not just this one, so the code stays consistent.

I'll unwrap the call and test Checked directly. In this file the conditions also carry a trailing "== true". That is redundant too, but I'll leave it in place and keep this a single, mechanical change. That way the before and after of each line can be checked at a glance. The other builders never had that comparison, so unwrapping them leaves a bare Checked in the ternary. I considered pulling the repeated ternaries into a helper that maps a button to its on/off labels. I decided against it. The label pairs differ by row and by language, and a helper would turn a trivial cleanup into a restructuring of several report methods.

Behaviour has to stay identical. For a plain bool, Convert.ToBoolean(x) is x, so checked still maps to the first label and unchecked to the second. No exception path appears or disappears. The choice of label still depends only on the "on" button, as the existing comment says. The comments about row order and the shared ID 28 for AEN1 and AEN2 describe the table's current contents, and those contents don't change here. Any fix to the ID numbering needs its own look, because anything that sorts or looks rows up by ID depends on it. In myTable the winding rows read rdbOn_AEN1 and rdbOn_DENR, and in dataTable the sensor rows read rdbOnOLEO/ENR1/ENR2. I keep those exact controls on every line and only drop the conversion. This change should not quietly alter which control a row reads.

Beyond the files already touched, I still need to search the rest of the solution for Convert.ToBoolean applied to a Checked property. More report or export routines probably follow the same template. Any call whose argument is not a plain bool property should be left alone, since there the conversion may matter.

For testing, a check should build each report table with every radio pair set both ways. It should assert that each affected row gets the correct label: "Enabled"/"Disabled", "On"/"Off", "Modbus"/"DNP", and the Portuguese equivalents in the other screens. It should also pin the row count, the IDs (including the two rows sharing 28) and the TableName "ParameterizationTable", so any accidental drift in the table's shape shows up immediately.